The road type (road preset) class carries an unreadable name, QDQDOOQQDQODD. Every crossing, roundabout and editor file that works with road presets has to use that name, which makes the code hard to read and search. Give the class a clear, descriptive name and update every reference to it, with no change in behaviour.

The road preset class holds the shape, materials, terrain settings and side objects for new roads, yet it is named QDQDOOQQDQODD. In this file, the loop that applies presets to crossing elements calls its static GetRoadTypeByID. TakeRoadType and the public UpdateToRoadType take it as a parameter. Other files use the same name for roadTypesDynamic in the roundabout code, for UpdateToRoadType there, for editor helper signatures, and for calls to GetRoadTypeElByID. I am naming it ERRoadTypes so it matches the ER prefix used elsewhere, such as ERCrossingElement and ERModularRoad.

This is a pure rename. The class itself, its constructors and its static helpers get the new name, and every type reference and static call site follows. Because the class is [Serializable], I should check that anything stored by type name, such as serialized references, still resolves after the rename. I am leaving the other unclear method names as they are. The one thing to confirm is that the project compiles with no leftover references. Existing road presets should still map to crossing elements by id with 1-based indices, exactly as they do today.